In the compiled-elements sequence window, the first close request after Avanti or Indietro can be swallowed. Chiudi or the title bar then does nothing, so the user has to close twice. The print wizard's Back/Next behave the same way. Stepping through elements should never affect closing, and one close should save the current entry and close the window.

Today `btnAvanti_Click` and `btnIndietro_Click` raise `flagannullachiusuraform` before moving to the next or previous element. The code comment assumes these buttons carry DialogResult.Cancel, so a click on the modal form would also ask to close it. The Closing handler cancels that one request and clears the flag. When a click does not in fact request a close, the flag stays raised. The user's next real close, through Chiudi or the title bar, is then cancelled, and that close does not save the current entry either.

I don't want to try to pair the flag with the click more cleverly. I'd rather make sure Avanti and Indietro carry no dialog result, so they never request a close, and stop raising the flag in their handlers. I need to confirm in the designer that these buttons have no DialogResult. The Closing handler stays: a raised flag still cancels one close and is cleared, which is probably still needed by other code that raises it. I'll update its summary to match. `FrmStampa` gets the same treatment for btnIndietro/btnAvanti. A test should click Avanti and Indietro, then Chiudi, and check that the form closes on that single request and that the current entry is saved.